The warehouse has no end-to-end test for discarding a trump card. Nothing checks that the discard button asks for confirmation, that cancelling keeps the card, or that confirming removes it from both the on-screen list and the server's stored state. A regression in this flow could ship without anyone noticing, so it needs test coverage.

The warehouse tests drive the game UI through the `StartFixture` helpers. They go to the garage top, tap menu buttons until some element shows, and then compare the screen with `f.State()`. Trump cards have no such test yet. A new player starts with one card. The comment on the new test points to res/server/new_player.json, but I still need to confirm which card that file sets. The list should show 切り札：ファイア, and the server state should hold it under `user_card`.

I'll write one fact that walks the full path. First it opens the warehouse, then the trump card tab, and waits for the card's list text. Next it taps the discard button and expects the confirmation text 選択した切り札を破棄します. After a cancel the dialog closes and the server count must still be 1. That pins down that cancel sends nothing. Then it repeats the tap and presses OK. This probably ends in `TrumpCard.Remove`. The list should change to 切り札がありません。 and the server count should drop to 0. Checking the server state and not only the UI stops a screen that merely hides the card locally from passing. Every wait after `f.GarageTop()` uses `TapUntil`/`Until` rather than fixed waits.